VIP rewards that unlock emblems have no fixed place in the emblem table, so code that resolves a VIP emblem's row has to guess or hard-code an offset. I want one documented, shared answer for where the VIP emblems start, given that chapter emblems come first. The VIP text formatting also has to keep building after the equipment meta API rename.

The VIP logic class has constants such as MAX_LEVEL and the icon-state values, but nothing that says where VIP emblems sit in the emblem table. The rule I want to record is that an emblem of type 5000 + n lives at a fixed base row plus n. The rows before that base are chapter emblems, one per chapter, and the table leaves room for 100 chapters, so the base is 100. I am putting this next to MAX_LEVEL as a public const with a doc comment. That way callers elsewhere share one value instead of repeating the magic number, and the layout is explained where people will read it. Callers that work out VIP emblem rows still need a look so they use this constant. The test should check that VIP emblem type 5000 + n maps to row 100 + n.

Separately, the weapon-name branch of the VIP format text calls EquipmentMetaBase.CreateMeta and GetNameTextID. Those have been renamed elsewhere to Create and GetNameId, with the same arguments. I am updating the call site so it compiles, and the localized name lookup through LocalizationGeneralLogicData.GetText stays as it is.